The WZ differences report does nothing. Clicking Odśwież leaves the list empty. The toolbar items and the list's columns have no captions. The date starts blank, and the export menu is not wired up. I need the report to show one row per day of the chosen date's month. Each row should list the WZ documents issued from the first of that month up to and including the chosen date, with their net amounts summed the way the FPOM statement does. Numbers must sort naturally, so 2/WZ comes before 10/WZ. Without this, the month's WZ totals can't be reconciled against other records.

Right now the form is a shell. `PrzyciskOdswiez_ItemClick` is empty, `Znajdz` returns null, and the `SortowanieNumerow` comparer returns 0 for every pair, so it never orders anything. The designer code sets `Data.Edit` but gives the bar items no captions. The four grid columns are added to `WidokListy` without a field name, caption or visibility, so even a filled `raport` would show nothing useful. The constructor only calls `InitializeComponent`. The date editor therefore starts empty and the export menu is never connected to `Lista`. I'll pass both to `Konfiguracja.EwidencjaXLSX`, as its name suggests it expects.

For the refresh I take the date from `Data.EditValue`, falling back to today if it isn't a `DateTime`. From it I build the range from the first of its month to the start of the next day. The upper bound is exclusive, so every document on the chosen day counts, whatever its time of day. I create the rows first, one per day from `Enumerable.Range(1, DateTime.DaysInMonth(...))`, each with an empty `Dokumenty` list. A `GroupBy` over the queried documents would be shorter, but it would drop days with no documents and days after the chosen date. The report should still list those with a zero amount. With the rows in place, `Znajdz` can find the row by `Dzien`. Every document in the range falls inside the same month, so the lookup can't miss. Each document adds a `DaneDokumentu` with its `Numer` and `WartoscNetto`, and its net amount goes into the row's `Kwota`.

Ordering is the real point of the comparer. Asking the query to order by `Numer` would sort as text and put 10/WZ before 2/WZ. Ordering by date or key doesn't give number order either. The sibling report's string comparer has the same empty `Compare`. So the rule goes into `Konfiguracja.PorownajNumery`, and both comparers delegate to it so the two reports agree. It compares the leading run of digits as an integer, then falls back to `string.CompareOrdinal`. A number without leading digits, or a null one, gets `int.MaxValue` and sorts last rather than failing. After sorting each row's documents, I join their numbers with ", " into `Numer` for the Dokumenty column.

In the designer part I add Polish captions for Data, Odśwież, Drukuj, Podgląd wydruku and Eksportuj. The columns get their field names: Data, Numer, Kwota and Uwagi, captioned Data, Dokumenty, Kwota netto and Uwagi, all made visible. The "Data" and "Uwagi" field names assume `PozycjaRaportu` exposes properties with those names. I still need to look at the class to confirm it does, probably as something derived from `Dzien` and `Miesiac`. Otherwise those columns stay blank.

There are edge cases to keep in mind. A chosen date early in the month leaves the later rows empty, with zero amounts and an empty number list. If the editor is cleared, today is used instead. Two numbers with the same leading integer, such as 5/WZ/2025 and 5/WZ/2026, fall back to ordinal text order. A row with no documents joins to an empty string.

A test should cover a month with documents on the chosen day and after it. Those on the chosen day must appear, and those after it must not. A day holding 10/WZ and 2/WZ must list "2/WZ, 10/WZ" with their amounts summed. The row count must equal the days in the month. Also worth pinning down: `PorownajNumery` itself returns a negative result for "2/WZ" against "10/WZ", and puts non-numeric or null numbers after numeric ones.